The general-purpose helpers in the OFB_Base class work only through an object. Reading INI files, listing directories, checking file sizes, range checks, reading GEDCOM header data, adding header info and estimating remaining time all hold no state of their own. Yet every caller has to create or pass around an OFB_Base object just to reach them. We want every one of these helpers callable directly through the class name. Their behaviour, parameters and results should stay exactly as they are, so that calling code and related helper files can share them without this ceremony.

Every routine in this part of OFB_Base is a plain Public Function or Sub on the partial class. Get1LineIniFile, GetMultiLineIniFile, GetDirFileList, GetFileSize, ChkRange, the GetBaseSetting variants, RenameGedSetting, GetCommandLineArgs, the GetHeadData family, IsBom_Utf8, GetProjectDirs, HeaderAddInfoA/HeaderAddInfoS and CalcRemainingTime all take what they need as parameters or ByRef outputs. They then work through File, FileStream, StreamReader, My.Computer.FileSystem, Command() or DateTime.Now. None of them needs per-object data, so requiring an instance only adds noise for callers.

The fix is to mark each of these members Shared, and to do it across all the partial files of OFB_Base together, not just here. A Shared method cannot call an instance method of the same class without an object. The GetBaseSetting routines probably lean on Get1LineIniFile and GetMultiLineIniFile. The text helpers in the other partial files, such as GetTimecode, CountChars, GetIdNo, GetLvlTag and the Ansel and Umlaut conversions, are likely called from the header routines too. So the whole class has to switch at once or it won't compile. The file that currently declares Namespace AlsaNor / Class AlsaNor, with Umlaut2Duden, Conv2Roman and the ArrayList converters, also becomes part of OFB_Base. That way those helpers live under the same class name and are Shared as well. Any code that still refers to AlsaNor will need updating, and I still need to search for those references.

I could turn OFB_Base into a VB Module, which makes every member implicitly shared. But the type is a namespaced Partial Class spread over several files, and a Module cannot be instantiated. Any existing "New OFB_Base" in callers would break outright. Keeping it a class with Shared members means existing instance-style calls still compile, though they get the usual warning about accessing a shared member through an instance. Callers can then move to the class-qualified form at their own pace. A singleton instance would keep the ceremony we want to remove.

Before I mark everything Shared, I have to check that no member of the partial class anywhere reads or writes an instance field or property. If one does, that method either stays an instance member or the field becomes Shared, and I'd rather know which before compiling. Labels like Prut, schluss and nextln, the ByRef parameters and the Optional defaults such as chkExist = True and sFileEnd = "*.*" are unaffected by the modifier. Existing quirks stay as they are, for example the documented rounding in GetTimecode and the Substring throw in ConvAL2ST on an empty list. This change is only about how the methods are reached.

After this, callers across the solution should be switched to call through OFB_Base directly. Any helper instance fields kept just to reach these methods can probably go away, but each one needs a look before removal.

Tests should call the helpers through the class with no object and confirm results are unchanged. GetFileSize on a non-existent file should return 0. GetCommandLineArgs with an empty command line should give one empty element. CountChars("a;b;c", ";") should give 2. GetTimecode(90000) should give "1m 30s". GetDirFileList should append to an existing list without clearing it. A build check should confirm that nothing still references AlsaNor.